The native launch path in LauncherContext builds two throwaway locals, one for whether the explicit form stays visible and one for the recovery delegate, only to pass them straight into the launch guard. That adds noise to an already dense method. Tidy it so the call reads directly, with behaviour unchanged.

Right now, after the early-return branch, the method computes keepVisibleUntilStarted as whether explicitForm is non-null and stores engine.RecoverInstalled in a local Action named recover. Neither local is used anywhere except the one NativeLaunchGuard.Run call. The start lambda is different: it is several lines long and deserves its own name. The other two add nothing the comment above the call doesn't already say, since it explains that recovery runs first and the explicit form stays visible until start succeeds.

So I'll inline both arguments and keep start as it is. The method group engine.RecoverInstalled still converts to the same Action at the call site. Evaluation order isn't a concern here: explicitForm is a plain null check, and binding the method group has no side effects before start is built. No other code needs to change. Existing tests covering explicit versus implicit launches should pass without edits, and I don't see a need for a new test for a pure refactor.